When the player picks up a powerup (airtank, antihazard, forcefield, ghost mode, magnet, supercharger), the collision script turns on that powerup's HUD indicator through the hud's indicator-grid refresh. That refresh's flag is now named for whether the indicator is on, not for "in powerup". The pickup calls must use the new name so the scripts still build and pickups still light their indicators.

In the powerup switch of hitObstacles, each case sets the matching flag on hud.Manager.playerscript (isAirTank, isAntihazard, isForcefield, isGhostMode, isMagnet, isSupercharger). It then calls hud.Manager.RefreshIndicatorGrid with the indicator key and the named argument inpowerup: true. After the switch, SetFX(pwrupname) runs. The hud's parameter is being renamed to isOn, because the flag really says whether the indicator shows, and it is probably also passed false when a powerup ends. A C# named argument binds by parameter name, so every inpowerup: call here stops compiling once the rename lands. These six calls have to follow it.

I keep the named-argument form, isOn: true, and do not switch to a bare positional true. The name documents what the boolean means at the call site. The indicator keys stay as they are, including "ghost" for the ghostmode case, and no behaviour changes. Other callers of RefreshIndicatorGrid in the project, such as the code that clears indicators when a powerup expires, still need a look for the same named argument. A test that touches a powerup in a level should pin down that the player's flag is set and the matching indicator turns on.